When the machine's multi-touch digitizer is in use, the file browser should leave out the libraries. Separately, messages raised while the printer settings are open are being taken as if they belonged to the settings or the file browser. Both need shared state the main window can set.

In this static class there is already shared state, hasFileBrowserTreeViewScrolled, which tells the file browser whether its tree view has scrolled. Nothing here yet records whether the multi-touch digitizer is active, or whether the printer settings are on screen. Without that, the file browser cannot tell when to drop the libraries. Code that handles messages also cannot tell that the printer settings own what is arriving. I follow the existing pattern and add two public static bools in the same region, IsHPTSDigitizerInUse and IsPrinterSettingVisible. Both default to false, so current behaviour holds until something sets them. I use plain statics rather than events because the neighbouring flag works that way.

WindowMain still has to set the digitizer flag, and the printer settings have to raise and clear the visibility flag. That clearing must happen on every close path, or the flag stays stuck at true. The file browser and the message handlers then need to read these flags; I need to check where each one lives. A test should confirm the libraries are missing only when the digitizer flag is true. It should also confirm messages are ignored only while the printer settings are visible. The file also picks up a leading byte-order mark.